A few methods in the product registration code carry temporary variables that add nothing: a copied attribute count, a copy of the assembly parameter, and a version variable set to null before being assigned. They clutter the code and should go, with behaviour unchanged.

In the "Flag" attribute loop, the code stores node2.Attributes.Count in j and loops against j. In ProductNameFromAssembly, it copies the assembly argument into temp only to switch on temp. In the version lookup, versionInfo is declared as null and then assigned from GetFileVersionFromAssembly on the next statement but one. None of these intermediates does any work. I will loop directly against node2.Attributes.Count, switch on assembly itself, and declare versionInfo at the point it gets its value.

The one edge to weigh is the loop. The bound is now read on every pass, so the result matches the old code only if the body never adds or removes attributes on node2. It probably only reads them, but I need to check the rest of the loop body before relying on that. The other two changes cannot alter behaviour. No other code needs to change. Existing tests of flag parsing, assembly-to-product mapping and version lookup should keep passing as they are.